In GuideTests, two bag guide tests open the bag and start its guide in exactly the same way. One checks that the guide steps through its bubbles and is recorded as seen on the server. The other checks that the close button stops the guide. Each repeats the same five steps: open the bag from the world's personal board, wait for its help, open the help, press the guide button, and wait for the first bubble. Keeping two copies in step is error-prone. Any change to how the bag guide starts has to be made twice. I want that shared sequence written once, with both tests behaving exactly as they do now.

Both tests run the same steps after entering the world and closing the sign-in. They press OnClickBagBtn on UI_World/PersonalBoard/m_BoardControl and wait for UI_ItemBag/m_HelpCtrl. Then they press OnClickHelp, click GuideBtn in the help content, and wait for the FunctionGuide text that begins "This is your bag". After that the tests go their own ways. The first clicks the bubble background and checks the search-button bubble and the server role. The second clicks FunctionGuide/CloseBtn and checks that the text is gone. The only problem is the duplication.

I'll pull the five steps into a private static helper in GuideTests, next to the other helpers. Its doc comment will say that it opens the bag and runs the guide up to the first bubble. Both tests call it at the point where the sequence used to sit. The helper ends on the assertion that the first bubble is showing. That is the shared precondition, so each test picks up from a known state. I thought about moving the sign-in closing into the helper too. The two tests do it differently, though: one presses UI_Signin OnClickCloseBtn directly after waiting for "x100", and the other calls CloseSignin. So that step stays in each test. The helper also keeps Show() as the failure message on its asserts, so diagnostics stay the same.

Nothing outside this file needs to change. No new test is needed either, because the two existing tests already exercise the helper. They should pass unchanged, showing that the step order and the waits are preserved.